Files in the StandardDomain model layer still carry using directives for infrastructure namespaces they no longer reference, such as DataType, Hosting.Filters and PropertyMapping. This clutters the code and hides the real dependencies. I want each file to import only the namespaces it uses, and everything must still compile.

This file imports Infrastructure.DataType, Infrastructure.Hosting.Filters and Infrastructure.PropertyMapping alongside the namespaces it really depends on, such as Data, DictionaryCache, Hosting, Hosting.Bridge and the Toolkit namespaces. These three look unused here. The same pattern runs across the StandardDomain files: stale imports of Hosting sub-namespaces like Query, Machine and MetaData. I am doing this as one cleanup sweep rather than file by file.

The risk is that a using directive does work that isn't obvious from a type name. It could supply an extension method, or be the only thing that resolves a simple name. I'll rely on the compiler rather than guess. Removing the imports can also change how ambiguous names resolve. In the Model partial class, IModel becomes ambiguous or unresolved, so I qualify it as Specification.IModel. Another file gains a JetBrains.Annotations import it was missing. The check is that the solution builds with no new warnings and the existing tests pass unchanged.